Picking a token from a page and parsing its display name back into a ProviderToken gives the wrong provider for some providers, because two token names come back as a provider other than the one the name was built for. The label can also be cut wrongly when it has surrounding spaces. Every display name should parse back to its original provider and a correctly trimmed label.

GetProviderToken splits the display name, trims the ID and takes the label from tmp[1]. It trims tmp[1] and then cuts it using the untrimmed length minus one. The label is meant to lose only its single closing character, but spaces around it shift the cut, so the wrong characters are dropped. The fix is to measure the same trimmed string that gets cut. The other defect is in GetProviderName, which is meant to invert GetTokenName. The ek branch returns CC, the same result as the eK branch, and the CE branch returns CB. So a round trip does not give back the original provider for those names. I will make ek return CD and CE return CE, and drop the doc comment that described the non-inverse behaviour as expected.

The test should build a display name for every provider the pages list, in the form GetTokenName(provider) + "-<serial>(Label)", and check that KeyStoreProvider matches the provider it started from. That needs a using for talteZa.Model in the test file. I still need to check the other branches in GetProviderName against GetTokenName, and to see whether any caller relied on the old ek or CE mapping.